When the AR info panel is opened instantly, it does not end up fully visible in the right place. It should appear at its shown position at full opacity. When it is hidden instantly under the fade animation mode, it should become transparent, so that the next fade starts from a clean state.

Today OpenPanelInstant_Core moves m_ImgPanel's RectTransform to m_ShowPos. The animated and hide paths work on m_InfoBg, though, and the hide path sets m_InfoBg's RectTransform to m_HidePos. So the instant open moves the wrong object. m_InfoBg also probably keeps whatever CanvasGroup alpha the last transition left behind. If a fade-out (m_AnimType == 1) was cancelled partway, or the panel was hidden instantly, the background can sit at m_ShowPos while invisible or half faded.

I'll make the instant open position m_InfoBg, matching the hide path, and force its CanvasGroup alpha to 1. In the instant hide, I'll set alpha to 0 only when m_AnimType is 1. For other types, the slide mode probably never touches alpha, so I leave it alone. This assumes m_InfoBg carries a CanvasGroup; that still needs a check on the prefab. A test should run an instant hide and then an instant open in fade mode, and assert position equals m_ShowPos and alpha equals 1.